The per-festival totals come out wrong. Festival days in the configuration file are written day/month after the year, number and code fields. Today the code field is treated as a day, and the days are never turned into the yyyy-MM-dd form that Storico dates use, so they rarely match a sale. A festival with no sales also shows the previous festival's price. Each festival should count only its own days and show no price when nothing was sold.

Each line is split on ';'. Then every field from index 2 on is added to GIORNI as year + "-" + the trimmed field. Two things go wrong. Field 2 is the code and not a day, so it becomes a fake day. The real days are written day/month, like 15/4, so we store "2025-15/4". The summary loop compares that against Storico[j].Data.Substring(0, 10), which is yyyy-MM-dd, so nothing matches. I will start the loop at index 3 and split each day on '/'. I pad the month and the day to two digits and join them as year-MM-dd. I also trim the year, because d[0] is trimmed for the PER_FESTA_GIORNI constructor but not in the date string. A day field without a '/' would now throw on gm[1]. That fits the existing comment, which already says a malformed line makes parsing throw.

In the totals loop, quantita is reset per festival but prezzo is not. So a festival with no matching rows carries over the last price. Setting prezzo to an empty string at the top of each festival fixes that, and the comment needs rewording to match. Tests should pin down a few things: a day like 15/4 matches a Storico row dated 2025-04-15 (with a time after it), the code field is never counted as a day, and a festival with no sales shows an empty price.